On Mono, pressing Clear or Esc in Dialog2 closes the dialog at once instead of resetting the fields and leaving it open. Clear and Esc should put the dialog back to "[]式" with an empty combo and an empty quantity box, and keep it open. Only a later title-bar close should send "隠さん".

ClearButton is also the form's CancelButton and carries a DialogResult. Its Click handler resets IraiBunLabel to "[]式", reselects ShikiBanComboBox and sets ResultJudge to "Clear". Dialog1_Closing sends "Clear" to Case Else, which cancels the close. That only works if Click runs before Closing. Mono closes the form as soon as a clicked button with a DialogResult sets it, before Click runs. So Closing sees the old ResultJudge and the dialog goes away without being cleared.

I'll set ClearButton.DialogResult to None in the constructor. Then ClearButton_Click sets Me.DialogResult to Cancel itself, after ResultJudge is "Clear". The order becomes explicit on every runtime, and the cancel path in Closing stays as it is. Keeping CancelButton means Esc still goes through the same handler. I also need to update the summary comment.

The test should choose values, click Clear, and check that the three fields are reset. It should then choose values again and press Esc, and check the reset a second time. Finally it closes the dialog and expects only "隠さん".